Saving the requester settings fails. Several setting names under the Requester element contain spaces, such as "Cloud Get", "Cloud Lock" and "Cloud Error Is Locked". Those are not legal XML attribute names, so writing the settings throws an XmlException. Loading is also fragile: looking up a child element under a node breaks with a cast error whenever that node contains a comment or whitespace, which happens easily in a hand-edited or pretty-printed settings file. I want saving to succeed, and I want loading to tolerate comments and whitespace between elements.

Each setting stored on the Requester element has three members: a Name constant used as the XML attribute name, a Default, and a static field that the Default seeds. The doc comment already states the problem. CloudPost is fine, but the names for get, lock, unlock, the locked error and the get-retry error all contain spaces. CreateAttribute rejects those names in saveRequester, so saving throws partway through. The fix is to make every Name a legal XML name by removing the spaces: CloudGet, CloudLock, CloudUnlock, CloudErrorIsLocked and CloudErrorGetFailedRetrying. That follows the existing CloudPost style. I keep the Default strings unchanged, because they are values, not names, and spaces are allowed there.

I considered keeping the old names and encoding them, for example with XmlConvert.EncodeLocalName. That would keep the displayed names, but it would put escaped names like _x0020_ into the file and make the load path more complex. As far as I can tell, saving these attributes has never worked, so probably no file holds data under the spaced names, and a plain rename costs little. The comment already warns that renaming drops values stored under the old name. I update it to say that every name is legal with no spaces.

The second problem is in findChildElement. It iterates with foreach (XmlElement childNode in xmlElement). That loop casts every child node, so the first comment, text or significant-whitespace node throws InvalidCastException before any name is compared. I change the loop to iterate XmlNode, test that the node is an XmlElement, and only then compare the name and cast on return. Other node types are now skipped, and the lookup stays case-sensitive and prefix-inclusive as documented. I could filter with SelectSingleNode or OfType, but the explicit check keeps the existing loop shape and exact-match behaviour. I still need to check whether other helpers iterate child nodes with the same cast.

Tests should cover three things. First, saveRequester writes every attribute without throwing. Second, a save followed by a load round-trips non-default values for each renamed key. Third, findChildElement finds the right element when comments and whitespace sit before it, and returns null when only non-element nodes exist or when no element matches.